The Route Planner screen has no coverage in the data-driven test that checks each screen shows only the records its criteria select. A regression where the asset grid ignores the chosen route, or fails to reload after Load is pressed, would go unnoticed. We want Route Planner covered like its sibling screens, showing route 1's assets first and route 2's after switching.

ScreenShowsWhatItsCriteriaSelect is a theory that opens a screen through its menu item and applies a first set of criteria. It reads one column of a named grid and expects the listed values. It then applies a second set and expects the second values. Route GPS Tracking, Planogram Optimization, Document Import and others already have rows, but mniRoutePlanner has none. Its asset grid's filtering on region, warehouse, route and date range is never checked.

I only need another InlineData row, not a separate test. I'm modelling it on the Planogram Optimization row because that screen appears to use the same criteria controls: cmbRegion, cmbWarehouse, cmbRoute, a dateRange with FromDate and ToDate, and a btnLoad! click to trigger loading. The grid is gridAssets and the column is AssetNumber. I keep region, warehouse and dates fixed between the two passes and change only cmbRoute from 1 to 2, so any change in the grid can only come from the route filter. The expectations are "1001" and then "1002", exact single values, so a grid that shows both routes' assets fails. I still need to confirm that the test fixture data places asset 1001 on route 1 and 1002 on route 2 within November to December 2026. I also need to check that the control names match the Route Planner form, since the test resolves them by name.